When the PDF report is printed on a machine whose regional settings use a comma as the decimal separator, the measurement summary image's left offset comes out as a value like "1,23cm". The layout library may not parse that correctly, so the image can end up misplaced. The offset should be written the same way whatever the system culture.

In the print path that scales the MeasurementSummaryWarnings control to the page height, image.Left is set from 1.3 times MeasurementSummaryDataGrid.ActualHeight divided by pageHeight, formatted with ToString("F"), with "cm" appended. ToString("F") uses the current culture, so on cultures with comma decimals the unit string is not the dotted form the document model probably expects. One comment elsewhere in the report code already notes this problem for SpaceBefore. The fix is to pass CultureInfo.InvariantCulture to this ToString call and add the System.Globalization using. Building a Unit object directly would also work, but every other place builds "cm" strings the same way, so I'm keeping that pattern.

The same culture-dependent formatting shows up in the other report builders: the data grid offsets, SpaceBefore, and the icon Height. Those sites need the same treatment so the whole report behaves consistently. A test should run the offset formatting under a comma-decimal culture such as de-DE and check that the string contains a dot, for example "0.50cm" rather than "0,50cm".